When a CSV header has stray spaces around a name, such as " manager" or "mail ", the column isn't recognised and its values are mishandled. Headers should match regardless of surrounding whitespace. Separately, reading .xls and .xlsx files leaves the Excel reader undisposed if reading fails partway, which can hold resources after an error.

In the CSV path, FileReader takes each header as `headers[i]` and uses it directly as the key for the row's value. Any leading or trailing whitespace in the header row therefore goes along with it. Trimming `h` at the point it is read is the smallest fix, and it keeps the per-field logic unchanged. The CSV source importer has the same `headers[i]` pattern and compares `h` to "manager" to decide the escape character, so it needs the same trim. Otherwise " manager" would be read with the normal escape and lose the backslashes of a distinguished name. The data table's columns are probably built from the headers elsewhere, and I still need to check that those names get trimmed the same way, or the row lookups will miss.

For Excel, the reader from `ExcelReaderFactory` is only closed by an explicit `Close()` after `AsDataSet()`. If `Tables[0]` is null and the code throws, or `AsDataSet` itself throws, the reader is never released. A `using var` declaration covers both the .xls and .xlsx branches, and I'll do the same in ExcelSourceImporter. I'm leaving the existing `Close()` call in place, since a second release should be harmless. A test should feed a CSV whose headers have padding and check that the values land under the trimmed names, including a padded "manager" field that keeps its backslashes.